The example's main scene has no camera tagged MainCamera. It only has the UI's camera tagged UICamera. The board and its themed background need a main camera to draw through, so the scene should offer one alongside the UI camera.

BuildMain puts together the main scene. It creates the Services object with its service components, an EventSystem, the FunctionLocker, a UICamera-tagged camera, a UICanvas-tagged canvas and the App context view. Nothing carries the MainCamera tag, so Camera.main is probably null. The level's root now holds a board background built from a SpriteRenderer, and world-space sprites need a camera that is not the UI one. Code that looks up the main camera would probably fail here.

The plan is to add one more GameObject, "MainCamera", tagged MainCamera, with a Camera component. It goes next to the UICamera line, following the same object-initializer pattern. I should not retarget the UI camera, because the UI keeps its own camera and canvas. I should also update the summary so it lists both cameras. Still to check: the relative depth and culling settings of the two cameras, if anything depends on them. A test should confirm that after BuildMain, exactly one object tagged MainCamera with a Camera exists, separate from the UICamera.